In the v221 appeal form, the self-employed applicant section (SekciaZiadatelFOP) cannot reliably hold its nested sections: business details, applicant address and contact information. A form filled through the root object should return exactly those lists when read back, each in its own place, so validation sees the data that was entered.

Right now SekciaZiadatelFOP has an empty FormItems region and no private storage at all. Its child sections are SekciaUdajeFOP, SekciaAdresaZiadatelaFOP and SekciaKontaktInformacieFOP. The properties that expose them probably live in another part of this partial class and expect backing fields named after the sections with a leading underscore. Sibling sections such as SekciaZiadatelFO, SekciaZiadatelPO, the contact sections and UdajeORozhodnuti need the same fix. So I will add a Fields region to each of them, keeping one shape across the classes rather than switching this one class to auto-properties. The file also needs System.Collections.Generic for List; that still needs a look.

Each section field must be a List of the matching v221 type, with exactly one field per property. If two properties share a field, one value silently overwrites the other. A test should build a VZDANIE_SA_ODVOLANIA with the FOP applicant filled and a distinct value in every nested field, including multi-item lists. It should read each value back through the root and check that sections left unset come back null.